The inventory count list and the task list both have a "list" button that sends the same "ListarDatos" message. When both view models are alive, one press triggers both handlers. That means two navigations, or a crash when the other screen has nothing selected. Only the screen the user is looking at should respond.

Both the inventory count view model and the task list view model register with WeakReferenceMessenger.Default for NavigationMessage. Each one reacts to the value "ListarDatos" by writing Preferences "TaskId" and calling GoToAsync("ListarDatos"). The messenger broadcasts to every registered recipient, so once both pages have been opened, either button runs both handlers. The inactive one reads a SelectedInventoryCount or SelectedTask that may be null and throws. Even when it doesn't throw, it can overwrite TaskId with the wrong task and push a second page.

The cleanest fix is for each handler to check Shell.Current.CurrentPage?.BindingContext == this before acting. That needs no new message types and no rework of the senders. The null-conditional handles the case where there is no current page. Renaming the message per screen would also work, but it touches the templates and the ListarDatos flow. Tests should open one screen with the other already open, press Buscar, and check that ListarDatos is shown with the right TaskId and that nothing errors.